The article screen depends on libraries it does not use: two data-bar libraries, a Windows API helper and the Crystal Reports namespaces. The project should build and its screens run under tests without those libraries, with the article form behaving as before.

The Articulo form imports BarraDatosSqlExpress, BarraDatosSql, LibApiWindows and both CrystalDecisions namespaces. As far as I can tell, nothing in the form's own code uses any type from them. Dead usings like these keep the project tied to assemblies we either do not ship or want to confine to one place. Reporting goes through the shared report window, so Crystal types should only be needed there. I could add references or stubs for the missing libraries instead, but that keeps dead coupling alive. Trimming the imports is the smaller and more honest fix.

The risk is a type from one of these namespaces still being used in the form without its full name. Before removing anything, I need to check every reference: the designer file, any report calls, and any data-bar helper calls. The DevExpress, LibFecha and SqlClient usings stay. A sibling screen needs the same cleanup. The real proof is that the project builds and the menu-driven UI tests can open the article screen.